This component reacts to every schematic edit as if it were a project-level change. Each schematic change can trigger a refresh of related data. That refresh is unnecessary, and it probably costs time during editing. The component should stop refreshing on schematic changes and keep refreshing on device, build-settings, top-component and the other project-level events it already follows.

At the moment the constructor registers this object with RfrMgr as a receiving client for several CyRfrMgrAction values, including SchematicChange. In the refresh handler, SchematicChange falls through the same case as DeviceChanged, BuildSettingsChanged and TopComponentChanged. So whenever RfrMgr.RefreshRequired reports a match against m_rfrRelatedProjs, the handler walks the tickets and refreshes. Schematic edits happen often and probably do not affect what this component caches, so this path produces redundant work.

I could add a filter inside the handler. Simply not subscribing is cleaner, though: the manager then never delivers the action here. I am dropping both the registration and the case label so that no dead branch is left behind. The other registrations and the workspace load and unload handlers stay as they are. A test should check two things. A SchematicChange notification must not cause a refresh here. A DeviceChanged or TopComponentChanged notification for a related project must still cause one.